When the alarm window opens, the server's existing alarms are loaded on a background initialization thread. Adding them to the alarm grid from that thread touches a WinForms control across threads, which can throw or corrupt the grid. The server's alarms should show up reliably alongside the alarm that opened the window.

AddNewAlarmEvent adds a row to dgAlarms in the order ID, Time, Alarm. It then adds the item to m_aryEvents under a SyncLock. The lock guards the list, but the grid gets no such protection. The server's alarms are loaded on a background initialization thread, so this method is probably called from that thread as well as from the UI thread for the alarm that opened the window. A call from the worker thread touches the DataGridView directly. WinForms forbids that, and it can raise a cross-thread exception or leave the grid in a bad state.

I'll have the method marshal itself. If dgAlarms.InvokeRequired is true, it re-invokes itself with the same item and exits. That keeps one entry point, so callers don't each have to remember to Invoke. I'm using synchronous Invoke rather than BeginInvoke so items are added in the order the worker reports them, and so the worker doesn't run ahead while the window is closing. One caveat still needs a look: Invoke can throw if the handle is destroyed mid-initialization. A test should load alarms from a background thread and check that every row appears on the grid with no exception.